The debug scale adjuster for the Ojisan character uses local names that do not say what they hold. One is called a "scale" but counts tenths, and the other is just a "return" value. Renaming them should make the rounding easier to follow, with no change in behavior.

The method rounds the current _debugScaleOjisan and addVal to whole tenths and sums them into an int, then divides by 10 to get a float. It returns early if that float falls below 0.1 or above 2.0, and otherwise stores it. The int is named scale, but it is not a scale, it is a count of tenths. The float is named returnScale even though the method returns nothing and only assigns it. A reader has to work out from the comment that the int sits in tenths units. Renaming them to tenths and newScale makes the units and the purpose plain.

This is a pure rename. The rounding, the bounds check and the assignment stay identical, so the behavior described in the comment above still holds. For example, 2.0 plus 0.1 is still ignored and 0.04 still adds nothing. No callers change because only locals are touched. Existing tests on the clamping, if there are any, should still pass unchanged.